The chat filter has no test for how it masks listed words that overlap: one-character words, longer words that start with a one-character word, and words that share a first letter. Each listed word should be masked whole, and nothing after it. A test should pin this down so later changes cannot quietly break the masking of chat lines.

SensitiveWordFliter is loaded with a word list through Load and used through Check and Filter. How it walks text still needs a careful look. It probably groups words by their first character and extends a match character by character. That is where overlaps go wrong. A one-character word like "i" can be swallowed by a longer match, or skipped. A longer word like "idiot" can be cut short to its one-letter start. After "ab" matches in "abc", the next "c" can be read as the rest of "ac", which is in the same group.

I am only adding a test in this file, with a small list: "idiot", "i", "ab" and "ac". Check should report "idiot i" as containing listed words. Filter should turn it into "***** *", so the whole word and the lone "i" are masked and the space is kept. "abc" should become "**c", which shows the character after a match stays visible. Exact output strings catch both over-masking and under-masking, which a plain boolean check would miss.